Some GUI and level helpers are hard to use from calling code. Starting an animation by name prefix, loading a level with a transition, and drawing a row of image radio buttons each make the caller supply a trailing argument, even when the caller has nothing to give: no crossfade, the default transition, or no click callback. These calls should work with those arguments left off.

Animated overlay images are also a problem. They should stay where they were last drawn on screen, at the same size, every frame. Once an image's overlay object has been destroyed, it should no longer be tracked.

Right now `PlayWithPrefix` requires `crossFadeTime`, `LoadLevelWithTransition` requires a `transition` GameObject, and `OnGUIRadioButtonImageAndTooltip` requires a `clickedDelegate`. Callers that want "no fade", "the default transition" or "no callback" have to spell out 0 or null. I'd rather give these parameters defaults of 0 and null than add overloads, so each method keeps a single body. Before I rely on null, I need to check two things. First, `TransitionToNewLevel` should cope with a null transition, probably by falling back to the manager's default transition. Second, `OnGUIRadioButton` should only call `clickedDelegate` when it isn't null. A crossfade time of 0 should match whatever `PlayWithPrefix` already does for a zero fade.

The `AnimatedImages` list holds `GUIPostDrawnImage` entries. Each entry has an overlay, a screen centre, a screen size and a `LastFrameDrawn`, but these also need something that runs at the end of the frame's GUI and applies them. I'll add a private static that does two things. On every event, it drops entries whose `UIElementOverlay` has been destroyed; a Unity object that has been destroyed tests false, so `!i.UIElementOverlay` catches it. Only on Repaint does it call `SetScreenPosition` and `SetScreenScale` and stamp `LastFrameDrawn` with `Time.frameCount`. OnGUI runs several times per frame, and Layout events shouldn't move the overlays or claim a frame was drawn. Pruning first also keeps `GUILayoutUpdateUntilAnimationComplete` and the placement loop from touching dead overlays.

The new routine still has to be called last in the GUI pass, wherever the frame's GUI is finished. A test should check a few things. A destroyed overlay leaves the list even on a non-Repaint event. A Layout event leaves positions and `LastFrameDrawn` unchanged. A Repaint applies the stored centre and size and records the current frame. Calls that leave off the trailing arguments compile and run.